The daily reward chest appears one time too many. With three configured chest values such as [20,40,60], it still shows after three opens, and the fourth open just repeats the last value. The chest should show only as many times per day as there are configured values, so players don't get an extra, unintended reward.

In the chest branch of CoinManager, the chest is offered while coinboxOpenTimes <= coinsInBox.Count. With three configured values, that admits open counts 0 through 3, which is four chests. The fourth open has no value of its own. The existing comment says it reuses the last value through BoxReward, so this looks like an accepted fallback, not a real design choice. The fix is to make the bound strict (<), so that opens 0 through 2 map one-to-one onto the configured values. I also rewrite the comment so it describes the new bound.

I'd rather gate the chest here than clamp or change the index inside BoxReward. The extra chest is the actual problem, and the fallback can stay as a guard. Related code still needs a look: anything that shows "remaining chests" or computes the reward index may assume the old off-by-one. Tests should check that the chest is available at counts 0, 1 and 2, unavailable at 3, and unavailable at any count when coinsInBox is empty.